The private backing field for the sensor data collection in DataFrameProcessed has an odd double-underscore name that breaks normal C# naming conventions. Its doc comment just echoes that name instead of describing the property. Rename the field conventionally and fix the comment, without changing behavior.

DataFrameProcessed keeps its SensorDataCollection in a private field called __SensorDataCollection. The public SensorDataCollection property returns it, and a setter method assigns it. That method stores the reference it is given, as its own comment notes, so later changes to the collection show through the frame. The double-underscore prefix is unclear and goes against the usual camelCase naming for private fields. The property's summary, "the __SensorDataCollection", exposes that internal name in the documentation and tells readers nothing.

I'll rename the field to sensorDataCollection and update its two uses: the property getter and the assignment. I'll also reword the summary to "The sensor data collection". The field is private, so no other file should depend on it, though I'd still search derived classes for any reflection on the name. Reference semantics stay the same: the field still holds the same collection object, not a copy. No new test is needed beyond confirming the property still returns the exact instance that was set.